Several maintenance and import tools on this form break on ordinary data. Fixing CITEMS student names and fixing call names fail for any name containing an apostrophe, such as O'Neil or D'Arcy, so those rows are never updated. Importing students crashes when a row has no first names, or when the ID number encodes a day past the month's end, such as 30 February. Double-clicking the CSV grid's header row, or an empty cell, throws instead of doing nothing or showing the cell. These should all run cleanly so bulk fixes and imports finish without manual cleanup.

The CITEMS fix builds its update by pasting the student name (surname plus initials) and the ID number between single quotes. The call-name fix does the same with CallName, sName and Surname. An apostrophe in O'Neil or D'Arcy ends the literal early, so DBExec returns an error and the row is skipped. Doubling quotes by hand would work, but there is already a DBExecParam helper that takes positional ? placeholders and string values. It is private, so I'll make it public in its class and pass the name values through it. The numeric IDs in the where clauses come from the database, so they can stay concatenated.

In the import, getInits takes lNames[0] without checking, so an empty first-names column throws. If it returns "" for an empty string, the IndexOf(" ") loop never runs, because IndexOf returns -1, and the initials probably end up blank. The birth-date check only rejects a day below 1 or above 31, so 30 February reaches new DateTime and throws. I'll compare the day against DateTime.DaysInMonth(iY, iM). Because the month checks come first and the condition short-circuits, DaysInMonth is only called with a month from 1 to 12. iY still needs a look to confirm it is always a valid year. An out-of-range date keeps falling back to 1 January 1950.

gCSV_CellDoubleClick indexes the grid directly, so a header double-click with row -1, or a column index below 0, throws. I'll return early when either index is negative. I'll also use Convert.ToString on the cell value, so an empty cell shows an empty string instead of hitting a null reference.

The tests should cover these cases. CITEMS gets "O'Neil S" together with the ID number. Surnames should come out as "D'Arcy Van Wyk" with the double spaces squeezed. A header double-click must not open the input dialog. An import row with no first names and ID 9802300800085 should store a blank Init, the surname Dlamini, and a Bdate of 01/01/1950.